Backend tests can only load the one fixed test festival schedule. That leaves no way to check how the app copes with variant schedules, such as an event whose category is missing from the festival's category list. Tests need to load a modified schedule while existing tests keep working unchanged.

Right now LoadSchedule always writes the constant ScheduleXml into the current language's file, deleting any old file first. It then calls DataManager.ForceScheduleDataRefresh. A test that wants a slightly different schedule, for example one where an event lists a "Jazz" category the festival doesn't define, has no way in. The obvious route is to give LoadSchedule an optional string parameter that defaults to ScheduleXml. That keeps every existing caller as it is. Callers can then derive a variant with a Replace on the constant instead of copying the whole XML. I'll also update the doc comment to say the schedule can be passed in.

The test I have in mind loads the test festival, then reloads with "Jazz" added next to "Talk" on an event. It checks that GetPublicEvents still returns the event. Jazz should have a colour of #00000000, and Talk should keep #FF00FF00. Reloading in the same test is fine, because the file is deleted and rewritten and the refresh is forced each time.